The shared drawing and window helper class is called JNSCH. The name says nothing about what the class does, so every call site that paints, blends colors, wraps a device context in a Graphics, or walks up to a parent control is hard to read and hard to search. The class should have a name that describes it. Every caller in the dock, command bar, menu, status bar and edit control code should use that name, and behavior should not change anywhere.

In this dock subclassing code, JNSCH is used in three ways. FromWin32Handle wraps an HDC from BRARORA.GetWindowDC or BeginPaint in a Graphics. FindParent gives the control whose handle receives the forwarded 0x0230 and 0x0234 messages when the menu flag is not set. DrawImage paints the visualizer's BackgroundImage over the client rectangle. A comment also names JNSCH.FindParent. The name hides what these do, and that is the whole problem. The logic is fine.

I am renaming the class to DrawingHelper and leaving its members alone. Renaming the overloaded a and b members at the same time would make the change much bigger. It would also mix a purely mechanical rename with decisions about meaning, and that makes review harder. So every call such as JNSCH.a(...), JNSCH.b(...), GetParentForm, MapControlPointToDesktop and BackColorBrush keeps its member name and its arguments, and only the class name changes. Comments that mention the class get updated as well, so that text search stays accurate.

The rename has to reach every file in the project at once. That includes the floating form, the menu popup, the combo box label lookup (which goes through the qualified UI.DrawingHelper), the status bar grip check and the dock popup parent form lookup. Any call site I miss breaks the build. I still need to look at whether anything finds the type by its string name through reflection or serialization. A build with no unresolved JNSCH references is the main check. Beyond that, existing painting and message forwarding tests should pass unchanged.